Several storage and stream-profile methods assign a computed or awaited value to a local variable only to return it on the next line. This clutters the code and trips the "unnecessary local before return" style rule. The same cleanup is wanted across these files, with no change in behaviour.

In this file, the public method that builds a VapixDevice and lists disks stores the result of RetrieveValidDisksAsync in a local named result before returning it. Further down, the try block around diskClient.ListDisksAsync does the same with ParseSuccessfulResponse. In both places the local adds nothing: it is not logged, not inspected and not reused. The fix is to return the expression directly, which is what the sibling storage and stream-profile files are also getting.

Behaviour stays the same in both spots. The awaits still happen inside the same method bodies. In the second case the return stays inside the try, so a VapixException thrown by ListDisksAsync still reaches the existing catch. I keep `return await` rather than returning the task unawaited, because the method already awaits ListDiskAsync and must stay async. No new tests are needed. The existing disk-listing tests, including the VapixException path, should keep passing unchanged.